The form classes in this project use two naming styles at once. Designer-created child controls carry an `m_` prefix (for example `m_labelText`, `m_checkBoxNoAsk`), and so does ordinary hand-written state such as `m_link` or `m_image_close_focus`. Because of this, you cannot tell a control from a private data field by reading the code. It also makes the code read differently from standard WinForms designer output. Designer-owned control fields should follow the usual designer naming in the update-notification form and its sibling forms. Behavior, layout and the public surface must stay exactly the same.

Right now `FormUpdateNotify` declares four child controls as private fields: `m_labelText`, `m_checkBoxNoAsk`, `m_roundedButtonUpdate` and `m_roundedButtonCancel`. The constructor sets their text and fonts from its string parameters. `DontShowAgain` returns `m_checkBoxNoAsk.Checked`. `InitializeComponent` constructs the controls, sets their properties and `Name` strings (for example "m_labelText"), wires the Click and MouseEnter/MouseLeave handlers, and adds them to `Controls`. The sibling forms (`FormLatestNotify`, `FormAbout`, `FormBackdoor`) follow the same pattern. In `FormLatestNotify` and `FormAbout` the prefix is shared by real data fields like `m_link` and `m_image_close_focus`.

The problem is readability, not correctness. The `m_` prefix is this code's marker for hand-written member state. Applying it to designer controls blurs the line between the two. I want controls to look like what the WinForms designer itself emits: a type-based camelCase name with no prefix. That leaves `m_` to signal "state I manage".

One option is to leave the field names alone and only add comments, but that fixes nothing when reading call sites. Another is to drop `m_` everywhere, including `m_link` and the image fields. That is a much broader convention change and would remove the distinction I actually want to keep. So I rename only the designer control fields. In this form that gives `labelText`, `checkBoxNoAsk`, `roundedButtonUpdate` and `roundedButtonCancel`. The event handler names already follow the unprefixed style (`roundedButtonUpdate_Click`, `roundedButtonCancel_Click`) and stay as they are, so after the rename they match their controls. `OnMouseEnterButton` and `OnMouseLeaveButton` are also untouched.

Each rename has to be complete within the file: the declarations, the constructor assignments, the `DontShowAgain` getter, the `new` calls, every property assignment, the event subscriptions, the `Controls.Add` calls, and the designer section comments. I also change the `Name` string literals to match the new field names. That keeps designer round-tripping consistent. I should check whether anything looks a control up by its `Name` string (a `Controls.Find` call or resource keys), because such a lookup would break silently. Probably nothing does, but it needs a grep. Since the fields are private, outside code cannot reference them. The public API (the constructor signature and `DontShowAgain`) does not change.

The same treatment goes to the other forms in the namespace. In `FormLatestNotify` that covers the `labelText`, `linkLabelPage` and `roundedButtonOK` fields and their uses in the mouse handlers. In `FormAbout` it covers the picture boxes and labels, including inside `SetControlTexts`. In `FormBackdoor` it covers the latency, FPS and resolution labels used by the `Update*` methods. Any other forms in the project that follow the same pattern probably need the same edit to keep things uniform. In every case the non-control fields keep their `m_` prefix.

There is no logic to test, so verification is mostly that the build succeeds with no leftover references to the old names. After that, a quick manual check of each form is enough. The update dialog should show the passed-in texts and fonts. Hovering and clicking the Update and Cancel buttons should still fire their handlers. Ticking the checkbox should still be reported through `DontShowAgain`. If there is an automated UI test, it should pin down that `DontShowAgain` follows the checkbox state and that the buttons keep their handlers.